The RegexState enum has alias members (Fail, Good, Bad) alongside None, Success and Failed, which makes code that uses it inconsistent and confusing. Callers such as the Android state converter should use only the canonical names, and the aliases should go away.

RegexState currently declares None, Success and Failed, plus the aliases Fail = Failed, Good = Success and Bad = Failed. Because the aliases share values, the code works, but different places spell the same state differently. The validation code assigns RegexState.Fail. The Droid converter RegexStateToStateEnumConverter and its test match on Good and Bad. I want one name per state, so I am dropping the aliases from the enum. That means every use has to move over in the same change, or the build breaks.

In the converter, the switch cases become RegexState.Success and RegexState.Failed. The summary comment changes to use those names. Any other value, including None, still falls through to StateEnum.None. The validator uses RegexState.Failed instead of Fail, and its logic stays the same. The Droid test should assert that Success maps to StateEnum.Success and Failed maps to StateEnum.Failed. Other references to the old names across the project probably exist and still need a search before the aliases are removed.